The HistoROM view shows filters and the event list after data is loaded, but the statistics page stays empty. Users cannot see the number of values per channel, the logging interval, the times of the first and last value, or per-channel mean, standard deviation, minimum, maximum and range. These values already come with the loaded data and should appear on that page.

Today the display routine for a loaded container calls ShowFilters and ShowEventList and stops there, so container.HistoRomStatistic is never shown. I'll add a step after the event list that takes that statistic object and returns early if it is null. Each value goes to its view model by name as a PCSWValueString sent through SendNotification, because the page's text fields are addressed by view-model names. A small helper builds the name plus ".Text" and turns a null text into an empty string. The overall fields are NumberOfValues, LoggingInterval, TimeFirstValue and TimeLastValue.

For the per-channel values I'll go through pairs of names and ArrayLists (MeanValues, StandardDeviations, Minimum, Maximum, Range) rather than write twenty calls by hand. Any list can be null, can hold fewer items than channels, and the page only has four channels, so the loop checks for null and stops at the list count and at 4. The names are spelled "Chanel" to match the existing view-model names, which I still need to confirm. Convert.ToString handles the boxed values. A test should cover a null statistic, short or null lists, more than four channels, and the exact view-model names that get filled.